The game's code carries leftovers that do nothing. The constructor sets the content root directory a second time after it is already set. The name-entry dialog keeps a local flag that is written but never read, so builds probably warn about it. I want this dead code gone so the game and the high-score name prompt read clearly and behave exactly as they do now.

In the game constructor, after TargetElapsedTime and the Random are set up, the code assigns Content.RootDirectory = "Content". The task says this is a second assignment. I still need to check the earlier part of the constructor, or the base setup, to confirm the first assignment is there, because if it isn't, dropping this line would break content loading. If it is there, this line is pure noise and goes. In TextInput, showInput is set to true, and both the "Ok" and "Cancel" handlers set it to false. Nothing reads it. What actually carries state out of the dialog is resultString and textReturned, so the flag can go everywhere it appears.

No other code changes. The handlers still set resultString to the typed text or to "Noob" and still set textReturned. A check should confirm that content still loads and that both dialog buttons still return the expected name.